The amplitude-versus-time measurement no longer builds against the current shared RF Lancer types. The enumerations it uses (process-result codes, timing references, trigger sources, bandwidth methods, span-select modes, power and axis units) now have different member names. The time span's start value also can no longer be passed by reference. The measurement needs to compile again and behave exactly as before: the same span or time-domain-bandwidth mode selection, trigger-position handling, interpolation bypass, result statuses and axis scaling. This matters because the measurement currently blocks the build alongside its sibling measurements.

This measurement picks a DSPL span-select mode from the bandwidth method. Span gives the zero-span mode, and RBW or span-limited RBW gives the scaled-RBW mode. It decides whether to bypass interpolation from the free-run flag and the trigger source. It places the trigger position according to the analysis start reference. Its record and window processing report outcomes through ProcessDataResult values. None of this logic needs to change. What broke is the vocabulary. The shared enums now use names like TimeDomainBW, SPAN and TDBW, TriggerPoint, AcquisitionStart and EXT2RisingEdge, ExternalIn2, PowerUnitIndBm, UnitsType.s, and PartialResultsComplete, FullResultsComplete and ErrorEncountered. The sibling measurements are being moved to the same names, so this file has to follow.

The work is mostly a careful one-to-one mapping, and I need to get each pair right. The old zero-span mode becomes SPAN. The scaled-RBW mode becomes TDBW in the default branch of the mode selector. Every comparison against the RBW bandwidth method becomes TimeDomainBW. There are several: the span-accommodation recheck, the actual-bandwidth result, the span computation, DSPL object creation, and analysis-length setup. The span-mode early return in the interpolation/decimation check compares against SPAN. The rear trigger that enables the bypass becomes ExternalIn2. For timing, the signal reference that takes the record's trigger position maps to TriggerPoint. The record and acquisition references that zero the trigger position map to AcquisitionStart and EXT2RisingEdge. That matches how the other measurements are being mapped.

The result codes need the most thought. The "no new trace" success becomes PartialResultsComplete, and "new trace" becomes FullResultsComplete. The comment says SendResultToISDB returning false asks the acquisition to stop, so STOP has to map to whatever value the framework now treats as a stop. The DPX file is switching its abort checks to ErrorEncountered, which suggests that is the intended value. Still, I want to confirm in the framework that returning ErrorEncountered really ends the acquisition and isn't just logged. If it doesn't, the stop request could be lost.

The one change that isn't a rename is the call to InterpolateResultArray. It currently passes timeSpan.Start by ref. If Start is now a property on AcquisitionTimeSpan, C# rejects that. I could change InterpolateResultArray's signature, but other callers probably depend on it, and it is simpler to keep it. I'll copy Start into a local, pass the local by ref, and assign it back. The write-back matters because interpolation can shift the start for the sub-sample trigger remainder. SendResultToISDB and the later SetXScaling have to see the shifted value, as they did before. If AcquisitionTimeSpan is a value type, the method works on its own copy either way, so the behaviour doesn't change.

The edge cases to watch are the default branches. The mode selector falls through to TDBW for any method other than Span, which keeps span-limited RBW working. The timing switch leaves the trigger position untouched for any reference not listed. I'll keep both as they are. Elsewhere, other callers of these enums, serialized settings that store the old names, and the min/max detection rename in the shared base class still need checking.

Tests should pin down several things. The mode must be SPAN for Span and TDBW for TimeDomainBW and the span-limited method. The bypass flag must be set only when not free-running and the source is ExternalIn2. The trigger position must come from the record under TriggerPoint and be zero under the other two references. Early exits must return PartialResultsComplete, a delivered trace FullResultsComplete, and a refused send must end the acquisition. Finally, an interpolated start offset must reach the published X scaling.